In the check list form, the check object built from the selected grid row does not carry its source account, so later steps do not know which account the check came from. Separately, pressing uiButton1 again keeps adding onto the previous check total instead of starting fresh. Both should give correct results.

When the user picks a row, the code fills _check_DRLM from dataGridView1.CurrentRow. It sets CheckId, SodoorDate (through ShamsiToMiladi), BankId and theBank, but never AccountIdSource, even though the row has an "AccountId" cell. Whatever reads AccountIdSource later probably gets a default value. I will set it with Convert.ToInt32 on that cell, in the same way BankId is set. If the cell can be DBNull, Convert.ToInt32 would throw, so that needs a check. Where AccountIdSource is used downstream still needs a look.

In uiButton1_Click, SumMCheck builds up across the AutoMali_Data.SanadType switch, but nothing clears it first, so a second click adds onto the old total. Setting it to zero at the top of the handler, before the AutoMali_Data null check, resets it on every click. A test should click twice and confirm the total stays the same, and confirm AccountIdSource matches the selected row.